HasWritePermission reports that a directory is writable whenever the process runs under full trust, even when the file system refuses writes, for example on a read-only folder or one without an ACL grant. Callers then fail later when they try to save. The check should reflect whether a file can actually be written there.

Right now HasWritePermission builds a PermissionSet holding only FileIOPermission write access for the directory. It returns whether that set is a subset of AppDomain.CurrentDomain.PermissionSet. That is a code-access-security question. Under full trust the answer is always yes, so the method never looks at NTFS ACLs, read-only media, or whether the directory exists. The CAS test is worth keeping as a quick early exit for partial trust, but on its own it says nothing about the disk.

When the CAS test passes, I will probe the directory for real. I create a file there with Path.GetRandomFileName, a buffer size of 1 and FileOptions.DeleteOnClose, then dispose it inside a using block so nothing is left behind. If the create succeeds I return true. Any exception returns false. That covers UnauthorizedAccessException, a missing directory, IOException and invalid paths. I prefer this to reading ACLs with GetAccessControl because ACL evaluation misses read-only volumes and is easy to get wrong. Tests should pin down false for a directory with write denied, false for a nonexistent path, and true for a temp directory with no leftover file afterwards.